The preloading window's dot animation and its close fade count down by a fixed step on every rendered frame, so how long they last depends on the frame rate. They should run in real seconds at any frame rate and regardless of time scale.

In `UIPreloading`, both coroutines run their countdown inside a `WaitWhile` predicate, and that predicate is evaluated once per rendered frame. The dot loop subtracts `Time.fixedUnscaledDeltaTime` and the close fade subtracts `Time.fixedDeltaTime`. Both are the fixed timestep rather than the time the frame actually took. At a high frame rate the dots step and the window fades faster than `m_Duration` and `m_CloseDutation` intend, and at a low frame rate they run slower.

I am switching both to `Time.unscaledDeltaTime`. Plain `deltaTime` would follow `timeScale`, and this is UI that should keep moving while the game is slowed or paused. The same swap is going into `UIWindowBase`, the coin and exp animations, and `PlayerInfoCurrency`, so all these UI timers behave alike. The fade still lerps on `1 - duration`, so with `m_CloseDutation` at 2 it still holds at full alpha for about a second and then fades to zero as the timer runs out. I am leaving that as it is.

A single long frame now takes a large bite out of the timer, which is expected. A test should check that the close finishes in about `m_CloseDutation` real seconds at different frame rates, and still finishes with `timeScale` set to 0.